The external Mustang validator can hang indefinitely when the validator process writes a lot to standard error. Validation should finish reliably no matter how much output the process produces on either stream, so that callers are not left waiting forever.

Right now MustangValidator starts the process and reads StandardOutput to the end before it begins reading StandardError. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write. It then never closes stdout, so our ReadToEndAsync on stdout never completes. That is a classic deadlock. The cancellation token is the only way out of it, and in practice it probably means a timeout rather than a result.

My fix is to start both ReadToEndAsync calls before awaiting either one. Both pipes are then drained at the same time while I await the two tasks, and only after that do I call WaitForExitAsync. I could use the event-based OutputDataReceived and ErrorDataReceived instead, but that splits the text into lines and adds buffering code, while two concurrent tasks keep the same string results. The later code that combines both streams to find status and messages stays as it is. A test should run a process that writes a large amount to stderr before it writes stdout, and check that validation completes.